Fractional kilo-ohm values are sent wrong when R0 is set from the 2151A and 3160 pages. "4.7k" goes to the board as "4.7000" instead of 4700, so the thermistor's base resistance is misconfigured. Only the 2151_M page scales it correctly. All three pages should send the same, correctly scaled R0 value.

The main page's buttonR0_Click already handles the "k" suffix properly. It strips the k and parses the rest as a double. If that works, it sends Math.Round(value * 1000), so "4.7k" becomes 4700. If parsing fails, it falls back to replacing "k" with "000". The 2151A and 3160 pages skip the parse and always replace "k" with "000". That is only right for whole numbers such as "10k". The 3160 page's own comment admits that "4.7k" goes out as "4.7000". The bug is duplication: the correct logic sits inside one click handler where the other pages can't reach it.

Rather than copy the parsing into two more handlers, I'll move it out of Window2151_M into a public static function that takes the text and returns the command string. It won't touch textBoxR0 or SendCmd, so all three handlers can call it, and it can be tested without a window. Text without "k" still passes through unchanged. Tests should pin down "10k" to 10000, "4.7k" to 4700, a plain "10000" passing through, and the fallback for text that won't parse.